Every passport refusal currently reaches the login views as the same code, 1. When the passport demands a captcha, or reports that the account is not secure, the login view cannot tell these cases apart. It cannot show the captcha row or react in the right way. Those two refusals need codes of their own. Every other refusal should still come back as 1, with its code and message kept.

Today PassportRequest<T>.Request() calls the base request. It returns 0 only when the base succeeded and the reply's "code" field is "A00000". Otherwise it returns 1, or the base's own error when that is non-zero. So a refusal like "P00501", which asks for a captcha, is lost inside 1. I will keep the base error passing through untouched. On success I read the code as a string and look it up in a small static table. "P00501" maps to 38 (captcha needed) and "P00502" maps to 39 (account not secure). Any unknown code still gives 1. A table is easier to extend than chained comparisons.

A null code must not throw in the dictionary lookup, so I treat it as an empty string, and that falls through to 1. The doc comment needs to name the new values. The callers probably need checking, since some may assume 1 is the only refusal. A test should show that a password login refused for want of a captcha gives 38 along with its message, and leaves the user signed out.